The HSMS connection code leaks or mishandles sockets on error paths. A shutdown on an already-dead socket throws. A failed active connect leaves a half-made socket behind. A client that connects and drops at once is never closed. A short text read reports a partial count as if it succeeded. Each of these paths should clean up and report failure plainly, so that listening and reconnecting keep working.

The close path calls m_socket.Shutdown(SocketShutdown.Both) directly. If the peer has already reset the connection, that throws a SocketException and we never reach Close(). I'll catch only SocketException around Shutdown and always close afterwards. In the active connect loop, a failed attempt logs and continues but leaves m_socket set. I'll close it and null it first, so the next attempt starts clean. In the passive accept path, a client whose Poll reports readable with Available == 0 has already gone away. We skip it without closing, so that socket leaks. I'll close it and null it there too.

The text-body reader returns nTot + nRead when the byte count doesn't match nDataLen. Callers probably treat that as a valid length, so I'll return -1 like the other failure paths. I should still check that the callers handle -1. For the test, I want a connect that closes immediately followed by a real session. The listener should then answer control messages normally, and listening should stop only once.